The XElement extension that declares an xmlns prefix on the XBRL root is misspelled as AddNamesapce, and every export writer calls it by that name. The typo makes the API awkward to find and easy to get wrong. It should be spelled correctly everywhere it is defined and used. The generated XML must not change.

The helper in XmlExtensions sets an xmlns:prefix attribute through SetAttributeValue, so calling it again with the same prefix replaces the namespace rather than adding a duplicate. All the export writers call it to declare, on the root xbrl element, the prefixes that their content refers to. That includes the typed and explicit context writers, the unit, fact, filing indicator, context, root and schemaRef writers. The only problem is the name. I am renaming the method itself instead of adding a correctly spelled alias next to the old one. Keeping both would leave two entry points for one behaviour, and the old spelling would keep spreading.

In this file, TypedContextWriter has four call sites: the xsi declaration on the nil branch, and the xbrldi, dimension and domain declarations. Every other caller has to be renamed at the same time, or the build breaks. Other callers in the project, such as tests, still need a search. The method body does not change, so the existing output tests should still pass and confirm that the declarations written to the root are identical.